Filtering the petty-cash ledger (ReportCash.GetCash01DT) by budget unit does not work. Without a budget unit the report runs fine. With one, it should keep only the payments charged to that unit. The budget-unit condition is built the same faulty way in both parts of the report's query. Please make the budget-unit filter behave correctly in both places, since users rely on it to see one unit's spending. While this area is open, also add regression coverage for advance repayments and their borrow totals, and for exporting the petty-cash payment list to Excel.

In ReportCash, when parBgtDepNo is given, the ledger query gets the condition IsNull(P.acpBgtUnitNo, P.acmMarkUnitNo) = @parBgtDepNo. It is appended in two places: once to strSql1, and once to strSql2 in the branch that also restricts CM.csmSDate to the date range. The comment above the first one explains that a VB comparison with Nothing treats Nothing as "". So both a missing and an empty budget unit skip the filter entirely, which is why the report only misbehaves when a unit is actually passed.

The fallback column is the problem. Every other column read through the P alias in this condition uses the acp prefix, yet the fallback is acmMarkUnitNo, an acm-prefixed name. The acm prefix belongs to actMain columns such as acmWorkUnitNo. So P.acmMarkUnitNo is most likely not a column of the table behind P. The query then probably either fails outright or never matches the intended unit. The fallback meant here is the mark unit on the same pay row, acpMarkUnitNo. I still need to confirm that column exists on the table P aliases.

The simplest correct fix is to reference P.acpMarkUnitNo in both conditions. I could instead join actMain and keep an acm-level mark unit. That would change which unit a payment is attributed to and add a join the rest of the query doesn't need. The IsNull shape already says "budget unit of the payment, else its mark unit", and I only need to point the fallback at the right column. Both copies must change together. Fixing only strSql1 would leave the strSql2 branch broken, and which branch runs depends on the caller's arguments. I should also check whether the parWorkUnitNo conditions that follow make the same prefix mistake.

For the test, I build a payment for actMain 46070 through AddPay and AddPayLine, then post it on a phase-0 cash main dated 113/11/05 via InsertCashMainData and InsertCashDtlData. I also record a cash-in of 300 with memo 撥補 on a cash main (4670) that is set up for the Excel export. The ledger for November filtered to U46A should show the 撥補 line and the 600 文具 outflow. Filtered to U46B it should show no outflows. Checking both a matching and a non-matching unit guards against a filter that quietly drops or ignores the condition. Whether U46A actually matches depends on how AddPay fills the unit columns, so I need to verify that helper sets acpBgtUnitNo or acpMarkUnitNo to U46A. Sorting the projected strings ordinally keeps the assertion independent of row order.

The same test also covers the Cash02 Excel export. ShowReport.PrintExcel writes into WebContext.Output and returns a DataSet, which I expect to have no tables. The output should contain the title 零用金支用清單 and the batch number B070. It should also contain one full row: opening 0, income 300, spent 600, closing -300, with the voucher reference W46070-0-1. Pinning the whole cell sequence catches column-order or formatting regressions that a few Contains checks would miss.

A separate test pins advance handling. InsertCashRePayToCashOrderNo should number advances in order, giving 4660:1 and 4661:2. For advance 4660, SelectCashRePayDT should return the ROC dates, the memo, the code S46D, and an outstanding amount of 3000. GetCashBorrowData should split the totals around two batches created on 3/5 and 3/20. The period runs after 3/5 up to 3/20, so the 3/10 advance counts in the current period (5000 lent, 2000 repaid). The 3/1 advance falls before it (1000 lent, 0 repaid). An advance dated exactly on a batch boundary is an edge case I may want to check separately.